The GreenForest boss row in the landing-to-boss test still expects a won run: the GF_Boss achievement, with the Booster as the tool that keeps the car ahead of the bear. Once GFB's totems are no longer held to a placeholder spacing of one every 60 units, they come often enough to hit the car, and typed lines cannot win the run yet. The row and its explanatory comment should describe that honestly: the run ends at the loss.

Today the theory test TheLandingLeadsToItsBossWhichAttacksThreeHitsLoseAndTheLastMarkerWins treats GreenForest like WinterForest, Final, KeleCity and Steppe: a winning row with the achievement "GF_Boss" and ModificatorName.Booster. The comment above the loss rows says only NFB and MIVOTRA lack a win by typed lines, and credits GFB's win to the boosted car outrunning the bear's dipper. That only held because the GFB supply pinned _periodRange min and max to 60, so totems were sparse. With that override dropped, the pool size of 16 stays, and the totems come every 10 units and strike the car, so the boost no longer carries the run to the last marker.

I could try to keep the win, for example by giving the test more boost or handling the totems some other way. But the other rows already have a convention for a boss that typed lines cannot yet beat: null achievement, ModificatorName.None, and the row ends at the loss. GreenForest joins NFB and MIVOTRA under that convention, which keeps the test truthful rather than depending on a placeholder spacing.

The comment must change with it: it names GFB beside NFB and MIVOTRA and gives its reason, the totems every 10 units hitting the car, and it keeps only STB's stormshield sentence as the tool-based win. The row should still show that GFL leads to GFB, that the boss attacks, and that three hits lose. The next scene, STL, matches the switcher's _nextBiomeScene in the supply.